In EnemyFireGrounded, the field named playerPos holds the offset from the enemy to the player, not the player's position. The name misleads anyone reading the range check. It should be renamed to say what it holds, with behavior left exactly as it is.

Each update, the script aims mainCanvas at target. It then stores target.position minus transform.position in playerPos and compares that vector's sqrMagnitude with maxRange to set isInRange. The comment already says maxRange is in squared units. The value is a direction and distance from the enemy to the player, but the name reads like a world position. Someone could easily reuse it as one, for example by feeding it to LookAt or to a spawn point, and get wrong results. A name like toPlayer says "offset toward the player" and matches how the range check uses it.

I'm only renaming the private field and its two uses, the assignment and the sqrMagnitude check, so the comparison and maxRange stay as they are. I could instead compute a local distance and drop the field, but that changes structure for no gain. Because the field is private, nothing outside the class should break. I'd still search the class for other uses. A test only needs to confirm that isInRange still flips at the same squared-distance threshold.